Finishing a quest through the quest-stage feedback goes wrong: the pop-up and reward steps that run with the quest info text see the quest still at its previous stage. The new stage should take effect first, so the right pop-up shows and the reward is paid.

Today `SetQuestStageFeedback` works out `stage`, bumping `questStage` when one is to be added. It then runs the `launchQuestInfoText` branch, which asks `QuestManager.IsNextStageLast(questId)` and calls `QuestInfoText` methods such as `DoneQuestText`. Only after that does it call `SetQuestStage(questId, stage)`. So whatever the info text and the done handling read from the quest manager is probably the old stage. A finished quest can then be announced or rewarded as if it were one stage behind.

I'll make the `SetQuestStage` call before the info text block. I won't try to patch each reader to add one to the stage. `IsNextStageLast` will now be judged against the saved stage, so I still need to check that its meaning fits which pop-up should show. The Quest3 handling after the branch stays in place. A test should start from a saved game with Quest19 at 3 and run the feedback with `addOneToStage` and `launchQuestInfoText` set. It should then check the saved stage is 4, the "Done" pop-up shows the localized title, and the coins and dark matter reward are paid.